Under Mono, Form1 is rebuilt whenever ShowInTaskbar changes, for example in OffenPruefen or pos_finden, and each rebuild raises Load again. The whole form setup then runs a second time: the licence notice appears twice and loading restarts partway through. Also, "OffenPruefen" with nothing due closes the window in the middle of loading instead of ending the program in an orderly way. Each window should load exactly once, and an empty check should simply end the program. Tests should pin down both behaviours.

Right now Form1_Load has no protection against a second call. Mono raises Load again on the same Form1 object when it recreates the window, so the splash screen, the settings and everything after the licence notice run a second time. The present test only checks the path through lade_frm1("OffenPruefen") called from outside, before the form has been shown. It never reaches the case where this happens during loading. In the empty case the code calls Close() when lade_fertig is false, and the test asserts f.IsDisposed. That tears down the form while it is still being built.

I'll put a Static flag at the top of Form1_Load. In VB a Static local in an instance method belongs to the instance, which gives "once per window" without adding a field. I'm not reaching for per-call handler removal, because the repeat comes from Mono and not from our own wiring. For the empty case I'll set beenden_nachüb instead of calling Close(), so the shutdown happens after loading. Whether the helper Beendet(f) reads exactly that state still needs a look.

The new test has to provoke the repeat during loading itself. It sets Zeige_Bonusleiste to True so that BarCheckItem1 gets checked during Load. In the CheckedChanged handler it calls lade_frm1("OffenPruefen"). Auftrag(5, Date.Today.AddDays(2)) provides a due item, so the form must stay open. The test then asserts that f is not disposed and that the message containing "Da keine Lizenz" appears exactly once. A second test covers the empty case and checks only that the program ends, without asserting IsDisposed any more.